When reversePopOrder is set, two places in DropConsumeEffect reverse the drops array using long, fully-qualified LINQ calls with explicit type arguments. They are hard to read. I want both written in ordinary, idiomatic LINQ style, with exactly the same reversal behaviour.

In both setup paths, when reversePopOrder is true, the code replaces this.drops with a reversed copy. It does this by calling System.Linq.Enumerable.Reverse<Drop> and passing the result to System.Linq.Enumerable.ToArray<Drop>. The result is right, but the inner call is nested inside the outer one and has redundant type arguments. I want to write it as Enumerable.Reverse(this.drops).ToArray() in both places. Type inference supplies Drop, and ToArray reads as a chain.

I keep the explicit static call to Enumerable.Reverse instead of this.drops.Reverse(). An array receiver can probably bind to a different Reverse overload, such as a span-based one, and I want the LINQ one. For this to compile, the file needs a using for System.Linq. That still needs a look, since the file may not import it yet. Behaviour stays the same: an empty array reverses to an empty array, and a null array throws as before. A test should check that with reversePopOrder set, the drops pop in reverse order in both paths, and that delayRange is still evaluated on drops.Length.